The data table classes in GameShared spell out namespaces like Turbine.Resources.WorksheetReader and Turbine.Logging.ErrorCollector in their override signatures. This clutters the code and is inconsistent with the rest. The signatures should use the short type names, with behaviour unchanged.

Today this tutorial table class overrides ReadFromExcelWorksheet and Verify. Its parameters are written as Turbine.Resources.WorksheetReader and Turbine.Logging.ErrorCollector. The sibling table classes repeat the same long form in their overrides. The fix is cosmetic: write WorksheetReader and ErrorCollector. The bodies stay as they are. They still call base, parse TriggeredOnType with Enum.Parse, and look up the TutorialModuleTable through StaticDataProvider.

For the short names to resolve, the file probably needs using directives for Turbine.Resources and Turbine.Logging. I need to check what the file header already imports. I also need to check that no GameShared type shares either name, since that would change which type an override binds to and break compilation. I'm applying the same edit to the other table classes so they stay consistent. No new test is needed. A clean build and the existing table verification runs should show the overrides still match their base methods.